The private helper behind the `Description` property has a name that says it returns a resource name. It actually returns the localized description text, and a comment has to point out the mismatch. Readers are misled about what it returns. The helper should be renamed so it plainly says it returns localized text, with no behaviour change.

The helper `GetDescriptionResourceName` takes a fallback value and checks whether `m_descriptions` has a key for it. If it does, it looks up the mapped resource key, such as "IDS_CANCELLED_DESC", through `BtStrings.ResourceManager.GetString` and returns the resulting localized string. So the caller gets display text, not a resource name. A comment inside the method admits this. That is a sign the name is wrong, especially since the class also has a separate `ResourceName` property, which makes confusion likely. Renaming it to `GetLocalizedDescription` makes the name match the behaviour, and the apologetic comment can go.

The method is private static, so the only call site I need to update is the `Description` getter, which passes `this.FallbackResourceValue`. No other file should reference it, though a quick search is cheap. The body stays exactly the same, including the try block and whatever happens after the `ContainsKey` branch. There is nothing new for a test to pin down beyond `Description` still returning the same localized strings it did before.